The guest self-service (kiosk) flow has no end-to-end test. A guest should be able to type a phone number and name on the self-service screen, order dishes on the order screen it opens, and see the right subtotal. Leaving the self-service screen must always ask for a staff login, and the guest must not be able to walk away from it. That close path currently runs through a close handler that the kiosk screen cannot properly take over, so the login guard is not reliably in force. It should be enforced and covered, so kiosk mode cannot regress unnoticed.

The kiosk screen, frmSelfWaitOrder, has its own private bnClose_Click that shows frmLogin and keeps the form open when the login returns WaiterID -1. The base customer screen also has a private bnClose_Click that clears CommonBase.CNN.EditCustname and autoInPhoneNum. Because both are private, the subclass cannot override the base behaviour. Depending on how the designer wires the Click event, the base close probably still runs, which means the login may not gate leaving the kiosk at all. I make the base handler protected virtual and the kiosk one protected override, so a click on bnClose reaches the kiosk's login-gated version. I choose this over adding a second event subscription in the subclass, because that would leave two handlers racing on the same button. I still need to check that the kiosk override does whatever state clearing the base did, or that it calls the base method after a successful login.

For the test, the existing ClickDish helper finds dish buttons only by matching the dish against Tag. The order screen the kiosk opens, frmSelfSetOrder, is a SetOrder that carries the dish in the button's Name. So I widen the predicate to accept either Tag or Name, keep the Visible check, and reuse the same predicate in the fallback that first checks the "G3 Kiosk Menu" category. Existing tests that rely on Tag keep working.

The test opens the entry form as an MDI child of TestProgram.Master, fills txtPhone and txtName, and clicks bnOrder. It then picks up the last open frmSelfSetOrder, adds Dish1 and Dish2, and checks that lblSubtotal reads 12.5. Sending the order prints only through a Windows printer driver, which the test machine lacks, so the test disposes the order form instead of sending. It then answers the login dialog as Cashier and clicks bnClose. It must pin down three things: the login was actually asked for, the entry form ends up disposed or hidden, and no faults were recorded.